Loading a scene goes wrong around constant colours and fog. After a constant colour line such as LightColor, the next scene line is silently swallowed. FogType is also ignored. The scene should load every line, and the fog type should be reported from the file.

Today the colour reader treats the constant form the same way as the enveloped form in one respect. Before parsing the three values from the tokens, it still calls reader.ReadBlock(). The comment there claims a following block belongs to it. That is wrong: in this format a constant colour is a single line. The extra read therefore eats whatever keyword comes next, for example LightIntensity after LightColor, and the main loop never dispatches it. Separately, FogType is a no-op, so Fog.Type keeps whatever InitFog set it to. I drop the extra read and its comment, since nothing in the file backs it. The enveloped branch keeps reading its block.

FogType casts Convert.ToInt32(tokens[1]) to FogInfo.FogType. Out-of-range integers would pass through unchecked; I probably accept that for now. A scene test should put LightIntensity right after LightColor and check both values, and check that FogType 1 yields Linear.